Thin-manager requests across the connection code are built from bare numbers such as 168, 481, 135, 30 or 15 for the object type and event id. They are hard to read, easy to mistype, and hard to search for. Each request should name its object type and event by meaning, and every value sent to the server must stay the same.

In this file, the ready-state/login-notification request is built as a BridgeMessage with 168 as the object type and 481 as the event id. The allowable-authentications query calls session.CreateMessage(135L). The same 168 shows up in other session code: in CreateMessage, in the login, change-station and clock-skew requests, and in RequestToProxyGuid. Event ids like 1, 2, 3, 11, 15, 16 and 17 are spread through those files too. Nothing ties these numbers to what they mean, so a wrong id can only be caught against the server. I'll use the existing ObjectTypeIds and InternalThinManagerEventIds constants in place of each literal. I won't add a local const in each file, because that would just copy the same numbers into many places.

The constants must keep the wire values exactly as they are. That means eTHIN_MANAGER_OBJECT is 168, eThinManagerReq_SendLoginNotification is 481, eThinManagerReq_GetAllowableAuthentications is 135, and likewise for the rest. Their types also have to fit each call site. Some take long, some take uint, and one assigns to a const Int64, which needs a compile-time constant. Where this file uses the thin-bridge variant, it needs the ThinBridge.ObjectTypeIds qualifier. A test should pin each constant to its old number, or check that the message headers built here are unchanged.